This document class no longer builds against the renamed exchange-rate purposes. Both places that set ExRate from the foreign currency's selling rate, the default one with no partner and the one for a chosen partner, still ask for a currency-to-currency purpose. They should use the plain base purpose so the class compiles again and keeps taking a neutral conversion rate.

Today the defaults routine sets PriceType from Customer.IDTypCeny(-1, -1). It then sets ExRate to CDec of GetExRate(...).exRateSell, passing ExRatePurposes.FromCurrencyToCurrency, CurrencyForeignID and -1 for no partner. The partner branch makes the same call with PartnerID. Across the project the ExRatePurposes members are being renamed. Other call sites move to SellInvoice or SellPriceCalculation, and the TypKarty, Currencies and TypCeny members change too. FromCurrencyToCurrency probably no longer exists, so these two lines are what break.

I could pick SellInvoice, as the issued delivery note does. But this code means a general conversion from the foreign currency, not a rate tuned for invoices or price calculation. The base purpose fits that meaning best and does not tie the document to setup meant for another purpose. Both calls change together. I keep exRateSell, the CInt on the currency and the partner argument, so the -1 no-partner case and the partner-specific lookup work as before. A test should pin down that ExRate equals the base-purpose selling rate in both paths. One case passes a real PartnerID and the other passes -1.